Payments made through the payment SDK never complete in the app. The SDK reports its result back to the Android activity, but that result goes nowhere, so the payment that started the flow never hears whether it succeeded. The result should reach that payment.

Today the main activity only reads its environment settings, such as the device port, and calls LoadApplication. It does not override OnActivityResult. The payment SDK answers by returning an activity result to the main activity, so the payment that started it receives nothing. The payment class, evnoRelPayment, probably already has an OnActivityResult of its own that handles the SDK's reply, and it is now registered with DependencyService as the IeGHLPayment implementation. The activity therefore needs to override OnActivityResult, call the base method first, and hand requestCode, resultCode and data to the registered payment.

I reach the payment through DependencyService, because that is the instance the shared code used to start the payment. The cast to evnoRelPayment uses "as" followed by a null-conditional call, so a different implementation or a missing registration does nothing instead of throwing. The override needs Android.Content for Intent. A test should launch MainActivity, start a payment, deliver an activity result, and check that the payment reacts to it.